The hang-up (auto-battle) skill code does not build against the current logger. Its warning and error calls are written as LogSystem.LogSystem.LogWarning and similar, but the logger is reached as LogSystem directly. Until this is fixed, none of the auto-battle skill selection, including the null-data checks and the default-skill fallback, can ship. The log calls should go through the project's logger as it is today. Message text, format arguments and control flow must not change.

HangUpSkill reports problems with calls such as LogSystem.LogSystem.LogWarning, LogSystem.LogSystem.LogErrorFormat and LogSystem.LogSystem.LogWarningFormat. Examples are the warning when ObjectManager.mRole.currentData is null, the empty hangUpList warning before LoadDefaultSkill, the index-range error for currentHangUpSkillList, and the normal-attack distance warning in GetSimpleNor_Skill. That doubled prefix only resolves if LogSystem is a namespace that holds a LogSystem class. Elsewhere the project calls LogSystem.Log directly, for example in MediaCtrl. So the logger is probably a single top-level class, and the doubled form is the cause of the build break.

I could add an alias or a wrapper namespace so the old spelling keeps resolving. That would keep an odd qualified name alive for no reason and hide which logger is meant. I'd rather call LogSystem.LogWarning, LogSystem.LogErrorFormat and LogSystem.LogWarningFormat directly. The message strings and the format arguments (id, currentHangUpSkillList.Count, MaxAttackDis, distance) stay exactly as they are. The returns stay as they are too: false when currentData is null, and the early return on a bad index. Only the call targets change.

The same pattern sits in HangUpManager, HangUpMachine and HangUpFinding, so they need the identical fix or the build still fails. HangUpFinding passes a second argument to LogWarning. That only compiles if LogWarning accepts extra parameters, so its signature still needs a look. Other build breaks, such as the Math calls in the archive classes, are being fixed alongside this. The first check is simply that the project compiles. After that, a test should confirm that a null currentData gives the same warning text and a false result, and that an out-of-range id logs the formatted index error and returns without touching the list.